The desktop launcher hard-codes its identity in several places. The loopback address is baked into the app and bridge URLs. The window caption and error dialog titles each repeat "PHASE X Desktop". The WebView2 profile folder name is fixed. This makes it awkward to rebrand the app or to run a variant build alongside the normal one. I want each of these values defined once, so a single edit changes them consistently across the launcher and the main window.

Right now the Program class builds the runtime URL and the web bridge status URL by gluing a literal loopback address to Port and WebBridgePort. Every MessageBox in the runtime-start path passes "PHASE X Desktop" as its caption, and the main form repeats that string for its Text and for the WebView2 failure dialog. The form also names its WebView2 user data subfolder with a literal under LocalApplicationData\PHASEX. Nothing is wrong functionally. The trouble is that the same facts are scattered, so changing one spot and missing another would give mismatched titles, or a bridge check against a different host than the app URL.

I'll introduce Host, AppTitle and WebViewProfile on Program, next to the existing Port and WebBridgePort, and reference them everywhere. The form reaches them as Program.AppTitle and Program.WebViewProfile, so they need to be accessible from it, probably public or internal static. Host has to keep the current loopback value, and the profile name has to stay the same folder, or existing users lose their WebView2 state. I'm leaving the message bodies that mention "PHASE X" alone, since those are prose and not the title. A test should confirm that both URLs are built from Host and that the captions and profile path match the constants. It should also check that the default values are unchanged from today's literals.